The generated protobuf message classes for the client (PlayerHero, FriendHero, the PConfig Config and others) carry a large amount of API surface that nothing in the game uses. Every message has a family of static ParseFrom overloads for ByteString, byte arrays, streams and coded input streams, with and without an extension registry. Every sub-message field also has a builder-taking setter. This bloats the code and the compiled client. The unused parse overloads and redundant builder setters should go, while the entry points the client actually relies on stay working.

Each message class currently exposes eight static ParseFrom overloads, all thin wrappers over CreateBuilder().MergeFrom(...).BuildParsed(). The Builder has two setters per message-typed field: one takes the message value, and one takes the field type's Builder and calls Build() on it. For PlayerHero that means SetSkill(Skill) and SetSkill(Skill.Builder). The second is pure convenience, since a caller can call Build() on the nested builder itself and pass the result.

I'm trimming per message according to what callers need rather than removing everything uniformly. Response types that the client decodes from the wire, such as InviteResponse and UpdateHeartResponse, keep ParseFrom(byte[] data). All their other overloads go. PlayerHero, FriendHero and Config appear to be only built and embedded, not parsed on their own, so all eight of their ParseFrom overloads can go. I'm not removing MergeFrom on the builders. The byte[] path depends on it, and parsing of nested fields probably does too. MergeSkill and the value-taking SetSkill remain, so field setting and merging still work.

The risk is a caller somewhere that uses one of the removed overloads, such as ParseFrom(Stream) or SetHero(PlayerHero.Builder). A full build of the project will surface those, and each one needs rewriting to call Build() explicitly or to read into a byte array first. A round-trip test should serialize a response message and parse it back through ParseFrom(byte[]). It should also set nested fields like skill and hero via a built value, and check that the has-flags and values are preserved.